The trace-log holder in AdapterSupport has meaningless names. The class is `he`, its logger is `bow`, and its string sink is `box`. Anyone reading `gdbOutputLogger` or `GDBTrace` in the GDBAdapter log code, or the test that checks the trace file, cannot tell what they read through to. Give these descriptive names without changing behaviour.

Today `gdbOutputLogger` returns `AdapterSupport.he.bow` and `GDBTrace` returns `AdapterSupport.he.box`. Both are read through on every access, as the doc comments say. The holder class builds a Logger on GDBAdapter.log in the temp folder, which writes only when that file exists. It also builds a TraceLine function that forwards each string to that Logger's Printfn when its textwriter is non-null. Nothing about this is wrong except the names, which force every reader to open the holder to learn what `bow` and `box` mean. I am renaming the class to `TraceLog`, `bow` to `Logger` and `box` to `Trace`. I am not inlining the logger into the GDBAdapter class, because the "read through, hold no copy" contract depends on one shared instance living in the holder.

The rename must reach every reference. That means the two properties here, TraceLine's own uses of the logger inside the holder, and its doc comment. It also means the test that reads `he.LogFile`. Other references across the project probably still need a search, since a missed one will not compile. Inside `TraceLog`, a property named `Logger` of type `Logger` is legal in C#, but I should confirm that TraceLine's references resolve to the instance property. Behaviour does not change, so the existing test, which deletes the log file and asserts `GDBTrace` is non-null, only needs to compile against `TraceLog.LogFile`.